The test helper that builds a pseudo-terminal pair with socat leaves debris behind. If the links never show up, or opening the peer end fails, the constructor throws and the socat process keeps running. On normal disposal, socat is killed but not waited for, and the symlinks it created stay in the test folder. Over repeated runs this piles up stray processes and stale device links. Setup and teardown should both leave nothing behind.

Right now PtyPair starts socat with two link= targets: the device name from clsSerial.GetPortName(ComPort) and a peer path under Folder. It then polls until both files exist, giving up after 5000 ms with a TimeoutException, and opens a TtyStream on the peer. If either the timeout or the TtyStream constructor throws, nothing kills m_Socat. The caller never gets an object to Dispose, so the process is orphaned. Dispose itself disposes Peer, then only calls Kill and then Dispose on the Process. It doesn't wait for exit, and it never removes the symlinks socat made, so they can linger.

I'll pull the teardown into one private method that both the constructor's failure path and Dispose can call. In the constructor I'll wrap the polling and the TtyStream creation in a try, call the cleanup in a bare catch, and rethrow so the original exception still reaches the test. The cleanup kills socat if it hasn't exited, waits up to 2000 ms for it to go, disposes the Process, then deletes both links. To have the link paths available later I'll keep them in a field set before socat starts. File.Delete doesn't complain about a missing file, which covers the timeout case where the links never appeared. Dispose still disposes Peer first, then does the same cleanup.

A test should check that after Dispose the socat process is gone and neither link path exists. It should also check that a constructor failure, such as a peer that can't be opened, leaves no running socat and no links.